The header-button hover handler is hard to read. Its variable `width` actually holds the left offset the highlight slides to, not a width, and the sender is kept in a cryptic `hb`. The comment on the `CurrentType` setter also says it is the only path that refreshes the compact icon, which is no longer accurate because setting `Mode` does too. I want the names and comments to say what the code really does, without changing any behaviour, so the next person touching the header navigation is not misled.

Today `HeaderButton_MouseEnter` casts the sender to `Controls.HeaderButton` into `hb` and switches on its `TypeName`. For each of the seven category strings it computes the column index times one seventh of `xFullGrid.ActualWidth` into a local called `width`, then passes it to `SetNarCarSport`. The value is a horizontal position, the left edge of the hovered button (700 wide with 体育 in column 4 gives 400), so `width` misleads anyone reading it next to `ActualWidth`. I am renaming it `targetLeft` and `hb` to `headerButton`. The two comments that mention those identifiers need the same update: the one saying an unmatched name leaves the value 0 and slides to the first column, and the one about a null sender throwing at the `TypeName` access.

The `CurrentType` setter comment claims it is the only path that refreshes the compact icon. Setting `Mode` also reaches that refresh, so the comment becomes "this or Mode". The part about Enter and click writing the field directly and skipping the refresh still holds, so it stays.

This is only a rename. I am not restructuring the switch into a lookup table or index calculation, because that would change the code path and bring new edge cases. The case strings, the divisor of 7, the multipliers and the default of 0 all stay exactly as they are. The rename is local to the method, so no callers or XAML bindings are affected. A test, if any, should only pin the unchanged results: each `TypeName` maps to its column's left edge, and an unknown name gives 0.